The test that checks the language picker options builds its expected list by zipping `Enum.GetValues<AppLanguage>()` with a plain array of names. A mismatch can't be traced to a specific language, so each expected option should state its language and display name explicitly.

Right now the test in LocalizationTests builds its expected sequence from Enum.GetValues<AppLanguage>() and pairs each value by index with a separate string array of native names. That hides the pairing. If someone reorders or inserts an enum member, the names slide one slot over and the failure message shows shifted pairs with no clear cause. It also makes the test depend on the enum's declaration order by construction, so the assertion partly checks itself. A longer names array would go unnoticed. A shorter one would throw an index error instead of giving a readable failure.

I will write the expected array as explicit LanguageOption values, each pairing an AppLanguage member with its own-language name, in the order Russian, English, French, German, Spanish, Italian, Simplified Chinese, Japanese, Indonesian, Thai. Then I compare it directly with Localization.LanguageOptions. This pins both the order and each name to its language, and any added or missing option shows up as a sequence mismatch. No production code needs to change.